When several Sitecore item nodes are selected in Solution Explorer and the user edits a shared property in the Properties window, the editors and converters that need the owning project do not find it. Multi-selection editing then fails or falls back to the no-project path. Editing a property across a multi-selection should work the same way as editing it on a single selected item.

In the three type descriptor helpers, the code resolves the SitecoreProjectNode, and in one place also the SitecoreItemNode, from `context.Instance`. A single selection works, because the instance is a SitecoreItemNodeProperties. For multi-selection the code expects a SitecoreItemNode[]. But the property grid probably hands over the selected browse objects as a plain object[] of SitecoreItemNodeProperties, not the nodes themselves. So the `is SitecoreItemNode[]` test never matches, `project` stays null, and the code drops into the `project == null` branch.

The fix is to test for object[] and cast its first element to SitecoreItemNodeProperties. From there I reach `.Node` and its `ProjectMgr`, the same way the single-instance branch does. Where a node is needed, I cast `.Node` to SitecoreItemNode. The first element is enough because every item in the selection belongs to the same project. I still need to check whether the grid can ever pass an empty array or elements of some other type. As planned, the cast would throw in those cases rather than fall into the null branch, so a guard may be worth adding. All three spots need the same change. A test should edit a property on a two-item selection and confirm that the project, and for the third helper the node, are resolved rather than null.